On touch devices, tapping the store button on the in-app entry page does nothing, while the simulated tap in tests opens the store link. Real finger touches should press and release buttons and open the link, and a test should keep this working.

The touch handler in the button input code forwards Input.GetTouch(0).position, which is a Vector2, through SendMessage as "TouchOnDown", "TouchOnUp" and "TouchOnDrag". The button receivers probably take a Vector3, as the mouse path likely does. If so, the message never reaches them, or fails on the parameter type, so a touch release never triggers the OpenURL action. I will cast the position to Vector3 at all three call sites. That keeps one receiver signature for every input source instead of adding Vector2 overloads to each button script. Each receiver's signature still needs a check.

The existing "tap 320 864" command does not use this path, so the test must drive real touches. I will call Host.SetTouches with a Began touch and then an Ended touch, running "wait 0" after each, and join the output of both steps. Touch positions start at the bottom of the screen, so the y value is 960 - 864. The test should check that the combined output contains the store OpenURL line.